The variable names in the workbook import routine are misleading. The variable holding the "Sample" worksheet is called `Batch`, and the one holding the "Peak" worksheet is called `wsSample`. In the name-filtering loops, the loop variable, already dynamic, is cast to dynamic again. A reader can easily copy the wrong sheet onto the wrong template. The code should read clearly and behave exactly as it does now.

When the routine opens the source workbook, it stores `wb.Worksheets["Sample"]` in a variable named `Batch` and `wb.Worksheets["Peak"]` in one named `wsSample`. It then pairs them with `sampleTemplateSheet` and `peakTemplateSheet` in the `CopyUsedRange` calls. The pairing is correct, but it only looks correct if you remember that `Batch` means the sample sheet and `wsSample` means the peak sheet. I'll rename them `sampleSheet` and `peakSheet` so each one matches its template counterpart. The two locals are used in these two places, so renaming both spots covers it. The `(object)` casts on the arguments stay as they are.

In the two loops over the names collections, the loop variable is declared `dynamic name`, yet the lambda does `((dynamic)name).Name.StartsWith(p)`. That extra cast does nothing, so I'll drop it and write `name.Name.StartsWith(p)`. Since `name` is already dynamic, the call is still bound at runtime and behaves the same. The `Any` lambda should still compile, because `p` is a string and the dynamic call's result is converted to bool by the lambda's return type. The existing comment about `StartsWith` being case-sensitive stays accurate, and I won't change matching behaviour. This is a pure refactor, so the most a test can check is that sample data lands on the "Sample" template, peak data lands on "Peak", and the same named ranges are copied as before.